Creating a message reply record through the stored procedure fxsp_Rendatra_Message_Reply_cr fails or misbehaves, because the from-message and to-message IDs are not bound to the procedure's parameters. Replies should be saved with both message IDs passed correctly.

In this method the parameter collection gets three Int64 values before DbUtil.ExecuteSP runs fxsp_Rendatra_Message_Reply_cr. The first is named "@xFromUserMsgID", but the other two are named "@@xFromMessageID" and "@@xToMessageID", with a doubled at-sign. In SQL Server a leading "@@" reads as a different name, and it is the form used for system functions, so the procedure probably never receives fromMsgID or toMsgID. The call then most likely errors on missing parameters or stores the reply without its message links. The fix is to rename those two parameters to the single-"@" form, matching the first one.

I keep the values and DbType.Int64 as they are. It is still worth checking the procedure's definition to confirm it expects @xFromMessageID and @xToMessageID, and looking for the same doubled-prefix mistake elsewhere in the file. A test should call this method and check that a reply row is stored with both message IDs set.